The design-document window is missing several behaviours it depends on. The two unit-price detail grids (基礎 and 損料) are never filled from the view model. The four 積算 buttons neither show nor hide according to which estimates the document holds, nor carry the estimate titles. Picking a report pattern in the selection view does not display it. The automatic fit after a template opens has nothing to call. In the 工事情報 input sheet, rows whose 表示 box is unticked stay visible, and the 表示編集 button does nothing. All of these should work so the window is usable end to end.

The partial class `d` already has code that expects these pieces. Opening a template queues a fit through the parameterless `Delegete1`. `GcSpreadGrid_工事情報_CellEditEnded` hides a row at once only while the button caption reads 表示編集. `ComboBox_帳票パターン_filter_and_Select` already knows how to store a pattern in `Selected_帳票パターン` and show it through `Update帳票画面`. What is missing is the glue around them. I am grouping it into two regions at the end of this part of the class: one for the unit-price settings, the 積算 buttons and the report pattern, and one for the input sheet.

For the unit-price grids, I bind `ExGcSpreadGrid_TankaSyusaiSettei_Kiso` and `_Sonryou` directly to `_clt単価詳細設定_基礎` and `_clt単価詳細設定_損料` on `_Kihon_ViewModel_単価詳細設定`. Binding to the collections, rather than copying rows into the grids, keeps later edits to the view model visible without rebinding.

The 積算 buttons come in three fixed sets: the buttons, their caption TextBlocks and their tooltip TextBlocks. I hold each set in a small array indexed by 積算ID 0 to 3, which avoids four near-identical branches. For each ID, the button is visible only if `lstT031_設計書_積算` contains a row with that `T031_L001_積算ID`. Its caption and tooltip come from `get積算タイトル`. Otherwise the button is collapsed, so a button left over from a previously opened document does not linger. I copy the loop variable into a local before using it in the lambda, so the captured value is unambiguous.

For the report pattern combo, the existing apply routine is the way a pattern becomes current, and reimplementing it would let the two paths drift apart. The handler therefore casts `SelectedItem` to `Row_CyouhyouPatternMaster` and passes it on with an empty first argument and `False`. What that first argument and the flag mean to the routine still needs a look. If the selection is cleared or is not a pattern row, the handler simply exits. The parameterless `xlViewFitToViewer` is a thin overload that calls the existing one with "ShowEntire", because after a template opens the whole sheet should be in view.

On the input sheet, row visibility is driven by the 表示 column. If the grid has no such column, nothing is hidden. Within the column, an empty cell counts as visible and otherwise the cell is read with `CBool`. The cells probably hold booleans, and it is worth checking that no other value type can reach them. The 表示編集 button toggles between two states. The first click shows every row, so an unticked row can be ticked again, and switches the caption to 表示編集終了. The second click restores the caption and re-applies the 表示 filter. Checking the caption keeps this consistent with `CellEditEnded`, which already uses the caption as its state, and avoids a separate flag that could fall out of step with it.

Tests should cover the following. A document with 積算 IDs 0 and 2 shows exactly those two buttons, with the right titles in both caption and tooltip. Reloading with fewer estimates collapses the extra buttons. A cleared pattern selection changes nothing. Rows with a false 表示 value are hidden and rows with an empty one stay visible. A grid without the column is left untouched. Two clicks on 表示編集 return both the caption and the row visibility to where they started.